Every illustration report builds its data sources through a helper class called `ObtaRa`. The name says nothing about what the class does: it wraps a DataTable as a named report data source. Someone reading or extending these report classes cannot tell from the call site what is going on. Please have the illustration reports, this one and its sibling report classes, get their named datasets from a helper whose name says it is a report helper. The dataset names, the queries and the order in which sources are added must stay exactly as they are, so the RDLC layouts keep binding without any change.

This report method runs a long series of SQL queries through `DB.ExecuteQuery`. It wraps each resulting DataTable with `ObtaRa.GetDataSet(table, "Name")` and appends the result to the `ds` list. The names include "ORG_DATASET", "Illustration_BasicDetails", "ExtraMolarity", "MedReq", "GrowthRates", "Charges", "Funds" and "Illustration_Fund1" through "Illustration_Fund5". Some tables come from the service object `ss` rather than inline SQL, such as the top-up, riders, month-wise detail and selected funds data, but they go through the same wrapper. Nothing here is broken at runtime. The problem is only that `ObtaRa` is an unclear name for what is clearly a report helper.

The call sites should refer to `ReportHelper.GetDataSet` with the same two-argument shape (DataTable, string). I'm keeping the method name and signature identical. Every call then changes only its class qualifier, and the dataset name strings, which the report definitions bind to, stay untouched. I'll also keep the current spellings, such as "ExtraMolarity" and "IllustrationFunds" next to "Illustration_Funds". Correcting them here would quietly break the layouts that reference them.

An alternative that the code invites is a `using` alias that points `ObtaRa` at the new class, which would leave this file alone. That keeps the confusing name alive at every call site, so it defeats the purpose. Another option is to pull the repeated "query, wrap, add" pattern into a local method. That is a larger restructuring than this task needs, and it would make this change harder to review next to the sibling reports. Those reports (the other Illustration classes, `Illustration1`, and `VELMEBEXIllustartion`) get exactly the same mechanical substitution. I'm keeping the edit to a one-token replacement per line.

What else has to move: `ReportHelper` must exist with a static `GetDataSet(DataTable, string)` that behaves exactly as the old one did. It needs the same return type, whatever `ds.Add` accepts, and the same handling of empty tables. Several queries here can return zero rows, for example the fund slots `WHERE SerialNo = 5` or the pivot queries when no rates are configured. The helper must still produce an empty, correctly named source in those cases and must not throw. I also need to check that the namespace holding `ReportHelper` is imported in each report file, or is already reachable from `FenleRex.WelneLix.Reports.Illustration`. I should search the rest of the solution for remaining `ObtaRa` references before deciding whether the old class can go. If other callers outside the reports still use it, it stays for now, possibly delegating to the new helper.

The other calls in this method stay as they are. These include `ReportsService.SetImagePath(dt1)`, the `ss.*` data fetches and the query strings. I'll also leave the existing indentation quirks on the `DataTable dtN = ...` lines alone, so the change stays a clean rename.

For testing, the useful assertion is that the list of data sources produced for a known illustration document is identical before and after: same count, same order, same names, same row contents. A unit test on `ReportHelper.GetDataSet` should confirm that the given name ends up on the returned source and that an empty DataTable still yields a valid, empty source. Rendering one illustration report end to end against test data would confirm that the layout bindings still resolve.